The graph-visibility settings in DeviceState have names like IsConnected, IsReady, HasAlarm and IsTest, but they really store which chart curves are shown and which infection model is used. This makes the settings code misleading and error-prone. The fields should be named for what they control.

DeviceState holds ten booleans that the settings dialog, the main form and the graph controller all treat as chart options. IsConnected drives the temperature checkbox and curve, IsReady the additional temperature, IsActive humidity, HasAlarm leaf wetness, IsVisible infection percent, IsLocked infections, IsSaved rain, IsDirty sprays and IsOnline dew point. IsTest chooses between the AVI-2001 and AVI-MET infection radios. The graph controller has its own mislabelled copies too: isRunning, isPaused, Looping and so on. Nothing in these names matches what the fields do, so every mapping has to be checked by hand.

I'll rename them ShowTemperature through ShowDewPoint and UseDeviceModel. I'll keep each field's position and type so the existing mapping is unchanged. The graph controller, CreateSettings, the drawing code and the checkbox handlers must switch to the new names together. If the settings are saved by field name, that still needs a check. A test should confirm that each checkbox still toggles the same curve it did before.